Logging across the plug-in is inconsistent. Different classes ask the log manager for differently named logger kinds, among them a Milestone-plugin logger, a base logger and a file logger. Severities are spelled several ways as well, such as Serious, ERROR and INFO. In this reporting view model, failures in paging, pagination updates and the Excel export are logged under a "Serious" level and through a Milestone-plugin-specific logger. I want every class to log through one file-backed logger with one consistent set of severity names, so entries land in one place and read the same way.

The view model takes its logger from LogManager.GetLogger(LoggerType.MilestonePlugin). It logs caught exceptions in the next-page handler, the previous-page handler, the pagination update and the Excel export with LogType.Serious. Other classes in the project ask for LoggerType.BASE_LOGGER or LoggerType.FileLogger and use LogType.ERROR or LogType.INFO. The logger and severity enums are being consolidated into one file logger (LoggerType.File) and the level names Error and Information. Once that happens, the old members here stop existing, so this file has to move with them or it will not compile.

I map Serious to Error rather than inventing another level. These are all caught failures that the user either does not see or sees only through a message box, so Error fits. The message texts and the catch structure stay the same. The export path still shows "Failed to Export file" and still runs its finally block, so the export flag is still reset. I also drop the unused Meldetra.Helpers and Meldetra.Models.Base using directives while I am in here.

Any other caller still on MilestonePlugin, Serious or the other old names has to be updated in the same pass. A search across the solution should confirm none remain. The new base view model already uses LoggerType.File. For testing, the useful thing to pin is the formatting contract rather than this view model. A console logger should write the entry with its level, the caller's file and method, the line number and the message. That shows the default level comes out as Information.